The tutorial scenes create a bare joystick with no outer or inner image, so a drag there does nothing. The tests in the tutorial flow cannot steer the plane, for example into a dive. Every scene should get a working, fully built joystick.

This file builds the battle scene's mediator. Right now it makes the joystick as a plain JoyStickController with SceneParts.Make. The images it needs, the JoystickGameObject, JoystickOut and JoystickIn, are wired up later inside BattleHud. The tutorial field uses the same call and never gets those images. So a joystick drag in a tutorial probably fails or does nothing, and the new bomb-tutorial test needs a drag to dive into the ground.

Patching the tutorial setup with its own copy of the BattleHud wiring would duplicate it. I'd rather add one SceneParts.Joystick(parent) that builds the controller and both images. Both this scene and the tutorial field will call it, and BattleHud will drop its own wiring so the images aren't made twice. JoystickIn has to stay a child of JoystickOut. The test should drive JoyStickController.OnPointerDown and OnDrag in the bomb tutorial and expect the "Your plane is down. Try again." text.